The side menu's image fields are named menu0, menu00, and menu1 through menu5. The names come from the artwork file names and say nothing about what each entry does. To tell which field is the login button, which opens favourites, and which opens the FAQ, you have to read every tap handler. The comment explaining which entries share the 770x106 sizing is just as opaque. Please give each menu image a name that describes its purpose so the menu is easier to maintain. Behaviour, image files, layout, and ordering must stay exactly as they are.

Each entry in this menu is a private Image field built in the setup code. Each one has a TapGestureRecognizer whose Command fades the image to 0.6, does something, then sets Opacity back to 1. The fields are menu0, menu00, and menu1 to menu5, matching their PNG names. menu0 is the login artwork sized from a 770x200 base. The rest share the 770x106 base and the ratio computed from App.PageWidth. The _Show method later puts these fields into ViewCells inside the TableRoot. menu0 appears only in the logged-out branch, and the version/cache section appears in both branches.

The problem is readability, not behaviour. Nothing in the name menu00 says "favourite", and menu4 gives no hint that it checks App.config.verNow against the current version. I pick names from what each handler actually does. menu0 becomes menuLogin. menu1 navigates to "promoteBox", so it becomes menuPromote. menu00 navigates to "favourite", so menuFavourite. menu2 opens the support e-mail dialog, so menuSupport. menu3 opens App.config.store in a browser, so menuStore. menu4 reports on versions, so menuVersion. menu5 opens the announce page with action=questions, so menuFaq. menulogout already says what it does, so it stays as it is.

The file names passed to ImageSource.FromFile ("menu0.png", "menu1.png" and so on) stay unchanged. They are asset names bundled with the app, and renaming them would mean touching platform resources. The goal is only clearer code, so the mismatch between field and file name is acceptable. I also considered collapsing the near-identical tap handlers into a helper. That would change structure and is a separate decision, so this stays a pure rename.

Every reference has to move together: the field declarations, the object initializers, and each self-reference inside the lambdas. The handlers refer to the field by name for FadeTo and Opacity, so a missed one would fail to compile rather than misbehave, since the old identifier would no longer exist. Both table layouts in _Show must be updated, including the Height = menu0.HeightRequest cell in the logged-out branch. The comment listing which entries share the 770x106 artwork has to be rewritten with the new names. Otherwise it points at identifiers that no longer exist.

The fields are private, so nothing outside this class should be affected. Still, it is worth searching the project for any reflection or string lookup of these names, which I doubt exists. The declaration order in the field list doesn't matter, so I list them in a sensible order. The order of ViewCells in the table must stay as it is: promote, favourite, support, store, version, faq. That is what users see.

There is no new logic to test. The check is that the project builds, and that the menu renders in the same order with the same images in both logged-in and logged-out states. A UI test could tap each entry and assert the existing outcome: navigation to "promoteBox" or "favourite", the support alert, the store URL, the version alert, the FAQ web page. Each image's opacity should return to 1 afterwards.